The SAP HANA provider can build an ODBC driver string from a connection, but it has no way to go the other direction. When a user pastes or imports a HANA connect string, it cannot be turned back into a connection with its fields filled in. It should recover the host and port, user, password, schema, tenant database, native-authentication choice and SSL setting, matching how the provider writes the string.

The provider's ConnectString method writes a driver string of the form Server=host:port;UID=..;PWD=..;Current Schema=..;Database=.., but nothing reads that form back into a SAPHanaConnectMediator. Other providers are probably gaining the same reverse reading alongside this one. I'll override ConnectStringToMediator and parse with OdbcConnectionStringBuilder, which already handles quoting and braces in ODBC strings, so I don't need a hand-written regex. I'll get each key through the existing LookupBuilderValue helper. Server gets split at the last colon so that a host which itself contains colons still keeps its port. If there is no colon, or the colon is at position 0, the whole value becomes the host and PortNum stays null.

The mediator keeps its password encrypted, so the plain PWD value has to go through Encryption.Encrypt. If PWD is absent, the password stays unset. Current Schema may come back quoted, so I'll trim single and double quotes before storing it in Database. Note that the mediator's Database field is the schema, while TenantDatabase takes the Database key and defaults to an empty string. nativeAuthentication=yes maps to WindowsAuthentication and encrypt=true maps to UseSSL, both compared case-insensitively. A test should round-trip a mediator through ConnectString and back: host and port split, quoted schema stripped, password re-encrypted, and the tenant empty when its key is missing.